In the skill detail popup, each ability row shows the wrong ability: the first row seems to show the skill's second ability, and the last row seems to show none at all. Rows for a skill with no ability there are also not treated as empty, because the "no ability" id is not always 0. Because of this, players cannot raise an ability with skill points as intended, and the child skill never unlocks. Each row should show its own ability, or be empty, and allow no more levels than the ability has left.

The row's Init stores get_ability_id from SkillTable.Instance.GetAbilityID_byIdx(skill, index). The row index starts at 1, but that lookup counts groups from 0, so every row gets the next group's ability. The code treats 0 as "no ability". The table's sentinel is SkillExtension.defaultSkillAbilityId, which is probably not 0 and may be negative. So an empty row can pass the `!= 0` checks, look up data that does not exist, and report levels it does not have. I will pass index - 1 and note at that call that the lookup is zero-based. I will also treat any id that is 0 or below as empty, both in Refresh and in the remaining-levels getter (probably MaxIncrease, which clamps increase).

That getter currently probes GetSkillAbilityItemData one level at a time past CurrentLevel until it gets null. This depends on the level rows being contiguous, and it repeats the lookups on every read. I want to use GetAbilityMaxLevel minus CurrentLevel, floored at 0 with Mathf.Max so a level above the maximum cannot give a negative number. I still need to check that GetAbilityMaxLevel exists in SkillTable and returns the highest defined level. The row-1 test should pin this down: with Plus1 tapped twice, the Upgrade button reads "2". After the upgrade, skill 101 stores ABILITY_LEVEL_1 = 2, the skill points reach 0, and skill 102 no longer shows "Unlocks at".